The working-days and weekend-days sets are built from the current culture's first day of the week. On machines whose culture starts the week on Sunday, Sunday is counted as a working day and Friday as a weekend day. Working days should always start on Monday, regardless of locale.

Two methods build a ScheduleDayOfWeek flag set by starting at a day index and OR-ing in consecutive days modulo 7. One covers NumberOfWorkingDays days. The other covers the remaining 7 - NumberOfWorkingDays days, starting right after the working block. Both take the starting index from CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. So the result depends on the machine's culture. In a Sunday-first culture, the working block begins on Sunday and the off days shift with it. That is wrong for a schedule where the work week should be Monday-based everywhere.

I'll anchor both methods at System.DayOfWeek.Monday. The modulo arithmetic stays as it is, so the wrap past Saturday into Sunday is still handled. With five working days, for example, the rest block wraps from Saturday to Sunday. The System.Globalization import is then unused and can go. A test should pin down that, under both an en-US and a de-DE culture, the two sets are identical, start on Monday, and together cover exactly seven days.